The achievements code keeps its tallies in two fields named `counter` and `counter2`. Nothing in those names says what is being counted, so anyone reading the trophy and expert checks has to trace the loops to learn that one counts three-star levels and the other counts earned achievements. The fields should be named after what they hold, with no change to when any achievement is granted. Clear names make these thresholds easier to review and adjust safely.

Two private fields carry the running tallies. `Handleevent_tasksCompleted` resets `counter`, increments it for every entry in `Player.I.levelStars` that is at least 3, and adds one more when the current level (indexed as `CurrentLevel - 1`) is not yet stored at three stars but `currStarsAmount` is. It then compares the total against 5, 15 and `levelStars.Length` to grant Expert01, Expert02 and Expert03. Separately, while AllTrophies is still below 1, `counter2` counts the entries in `Player.I.achievements` that are at least 1 and grants AllTrophies at 20 or more. The logic is correct. Only the names hide it.

I'll rename the fields to `threeStarLevels` and `earnedTrophies`. A larger change would turn them into locals, since each is reset at the top of its block and nothing suggests the values need to last between calls. I'm keeping them as fields and leaving the loop indexes `n` and `j` as they are, so the edit stays a pure rename. Whether other code reads these fields still needs a quick search. They are private, so any use should be inside this class.

No behaviour changes, so the existing tests should pass as they are. Still, a test is worth having to lock the thresholds down. It should cover Expert01 at exactly five three-star levels, including the case where the current level becomes the fifth. It should check that a level already stored at three stars is not counted twice. It should also check that AllTrophies is granted at exactly 20 earned entries and not at 19.